The shared scroll-wheel helper used across the forms has been moved from the ECC_Tools namespace to BRINENEX_Tools. Form_Export still refers to the old namespace, so it no longer builds against the renamed tools. It should use the new namespace and keep forwarding wheel messages to its export control.

Form_Export keeps a Manuskript_Filter field typed as ECC_Tools.Forms.ScrollPanelMessageFilter. In its load code it builds one around txc_Export and registers it with Application.AddMessageFilter. The comment there says Form_Export_Closing must remove it again. The helper class now lives under BRINENEX_Tools.Forms, so both the field type and the constructor call in this form point at a namespace that probably no longer exists. Form_Hilfe, Form_Schreibtisch and the Imports in the designer-generated file are being switched the same way.

The fix is only the namespace qualifier in those two places. I could add an Imports line and drop the prefix. But the sibling forms keep the fully qualified name, so I do the same to stay consistent. How the filter is registered and removed stays as it is. After the rename I still need to search the whole project for any leftover ECC_Tools references. The check is that the project compiles and that the mouse wheel still scrolls txc_Export while the form is open.